Several application states (menu handling, selecting data, adding a document file, being ready for input, and design) each carry their own bit in the WPF app's status flags enum. Code that checks for an idle state therefore probably treats these ordinary, interactive moments as if work were in progress. These five states should count as idle. Their names must stay usable so existing callers keep compiling, and no other state should change.

In the status flags enum, most members are distinct powers of two. Right now BusyMenu is bit 8, SelectData bit 18, AddDocFile bit 22, Inputable bit 23 and design bit 26. Anything that sets one of these adds a separate bit to the state. A check against Idle, or a mask of busy states, then probably sees the app as not idle while the user is simply in a menu, picking a row or editing. For example, selecting a region, which replaces the time-of-day outdoor-condition list and now raises a change notification to refresh that grid, may have been caught by such a check. The simplest fix is to make these five members aliases of Idle. I'll keep the names rather than delete them, because callers across the project still reference them. I'll also update each summary comment to say it is the same as Idle.

There are edge cases to check. I don't want to assume what Idle's value is. If it is zero, setting one of these aliases through OR becomes a no-op, and a HasFlag test on them is always true. Any code that relied on telling, say, SelectData apart from Idle will silently stop working, so I still need to search for those usages. ToString on the value will also report one shared name for all of them. Bits 8, 18, 22, 23 and 26 become unused. If state values are ever saved, old stored bits could come back with no name. A test should show that entering each of these states leaves the app counted as idle, and that the other flags, such as Backuping or Selecting, are not affected.